Renaming a connector folder has no test coverage in the connector workspace tests. Nothing checks that renaming a folder onto a name another folder already uses under the same connector is refused and leaves its devices where they are. Nothing checks either that a permitted rename moves the folder's devices to the new path and asks the configuration store to refile each one. We want both outcomes pinned by a test, so a later change cannot quietly merge two folders or rename a folder in memory without persisting its devices.

The workspace fixture builds `ConnectorWorkspace` against a real database host and a few hand-written fakes. The configuration rename dependency is passed as `Unused<IConfigurationRenameService>()`, a dispatch proxy that throws `InvalidOperationException` on any call. That works only while no test touches a path that refiles devices. `RenameFolderAsync` is such a path: on a real rename it probably calls `RefileDeviceAsync` for every device under the folder. With the throwing proxy in place, a test of folder renaming would fail on that call before it could assert anything.

I need a fake that records calls. I'll add a small private `Renames` class implementing `IConfigurationRenameService`, keep one instance in a field, and pass it where the proxy is passed now. `RefileDeviceAsync` adds the device id and target folder path to a `Refiled` list and returns zero. `PreviewAsync` and `RenameAsync` still throw with clear messages, because this scenario should never reach them, and an unexpected call should fail loudly the way the proxy did. I prefer this over wrapping the proxy to intercept one method: a typed class is easier to read, and its list is what the assertions compare against. Implementing the interface means importing the Configuration namespace and its Primitives namespace for `ConfigurationRenamePreview` and `ConfigurationRenameKind`.

For the scenario, I'll add two simulated devices, "Pump" in "Hall A" and "Valve" in "Hall B". Renaming "Hall A" to "Hall B" collides with an existing folder, so it has to return false. The assertions then fix the refusal's side effects: the pump's `FolderPath` stays "Hall A", and `Refiled` stays empty, which shows that nothing reached the store. The empty list matters. A refusal that fails only after partly refiling devices would leave the database and the in-memory model out of step.

Next, in the same test, I'll rename "Hall A" to "Hall C", a free name. It should return true, the same pump instance should now report "Hall C", and `Refiled` should hold exactly one entry, the pump's id with "Hall C". Comparing the whole list with one tuple also catches a rename that wrongly touches the valve in "Hall B", or that refiles the same device twice.

This test depends on how `RenameFolderAsync` works now: that it detects the collision before it mutates anything, and that it updates the device objects it returned from `AddDeviceAsync` rather than replacing them. I still need to check both against the implementation. If the collision check turns out to be case-insensitive or path-normalised, the test as written remains valid, because the names differ only by their letter. Nested folders and renaming a folder to its own name are edge cases I'm leaving out of this test.

The other tests in this class don't rename folders, so swapping the throwing proxy for the recording fake shouldn't change what they exercise. Only the constructor argument and the new field change. Since `Refiled` is created fresh with each test class instance, tests won't leak calls into each other.